The sensitivity data generators no longer build now that the attribute lookup helper returns a single attribute instead of an array. Reading the parameter type's `UnitAttribute` to set the parameter unit has to work again, with the same unit as before. The generators also need a short, human-readable name, taken from the generator type's display short name, so the display names of the sensitivity data can include it. While touching the signatures, the progress callback parameter should get a name that does not reuse its delegate type's name.

Right now the generator's setup reads the parameter unit by assigning `ParameterType.Attribute<UnitAttribute>()` to a `UnitAttribute[]` and taking element 0. It then passes that to `UnitAttribute.UnitIdPreDef` with `UnitId.NoneSiOnly` to get `ParameterUnitId`. The `Attribute<T>` helper apparently now yields one attribute instance rather than an array, so that assignment no longer type-checks. The same break hits the sibling code that reads `UnitAttribute` from `SensitivityParameterType`.

In this file the code is guarded by an attribute check that guarantees at least one `UnitAttribute`. So I only need the single instance. The smallest fix that keeps the surrounding shape is to wrap the result in a one-element array. That leaves `Units[0]`, the comment about index 0 and the `UnitIdPreDef` call alone. I could collapse it to a direct assignment to `ua`, but keeping the array keeps the edit local and matches how the sibling code still works with an array.

The other place is different. It calls `Units.LengthSafe()` and passes `false` for inheritance, so it really wants the full set. There I'll call `GetCustomAttributes(typeof(UnitAttribute), false)` and cast to `UnitAttribute[]`. That keeps the non-inherited lookup and the existing length check. One edge case: if the guard here ever stopped holding and the helper returned null, the wrapped array would hold a null element and `UnitIdPreDef` would get null. The guard is what prevents that, so I won't loosen it.

For the display names, I'll add a virtual read-only property on the base generator that returns `GetType().DisplayShortName()`. Using the runtime type means each concrete generator gets its own short name without extra code. Making it virtual lets a generator override it when its type name reads poorly. I still need to check where the sensitivity data builds its display names and make it use this property.

The progress callback parameter on the abstract `SensitivityData` is currently named `ProgressEventHandler`, the same as its delegate type. That is legal but confusing at the call into `Compare`. I'll rename it to `ProgressReport` in the abstract declaration and the override. The override's loop then forwards `ProgressReport` to `Compare` for each parameter. Positional callers are unaffected. Any caller using a named argument would break, so that needs a search.

A test should pin down several things. A generator whose parameter type carries a `UnitAttribute` still ends up with the same `ParameterUnitId` as before. The other code path still finds the unit through the non-inherited lookup. `ShortName` on a concrete generator equals its type's `DisplayShortName()`. And a progress handler passed to `SensitivityData` is still invoked during the per-parameter comparisons.